On the Android chart screen, tapping the year, three-months or to-date buttons can crash the app when the plot has no model yet, for example when there is no measurement data. Tapping a range button should never crash; the chart should simply show whatever data exists for that period.

Each of the handlers BtnYear_Click, BtnThreeMonths_Click and BtnToDate_Click starts by calling plotView.Model.Series.Clear() before pulling the blood-sugar-before-meal values and building a fresh LineSeries. If plotView.Model is null at that moment, which probably happens when no model has been assigned yet (for instance when there is nothing to plot), that first dereference throws a NullReferenceException and the app goes down. The smallest fix is a null-conditional on Model in all three handlers, so the clear is skipped when there is nothing to clear.

I could instead make sure a PlotModel always exists at setup, but that touches initialization code I still need to look at. The rest of each handler also needs checking for later uses of plotView.Model that could still be null, since this guard only covers the clear. A test should tap each of the three buttons with no model on the view and expect no exception.